The speed-up aura controller, like several of our other controllers, has picked up defensive extras: a forced Animator requirement, state resets on wake and disable, and a guard against repeat "over" calls. We want it back to its plain behaviour, consistent with the other controllers being simplified.

Right now SpeedUpAuraControler carries RequireComponent(typeof(Animator)), so Unity adds an Animator to any object it sits on and won't let it be removed. Awake also sets state to State.none. SetUpOver only switches to State.over and starts DoActionOver when the state isn't over already. OnDisable puts the state back to none. I'm dropping all of that. SetUpOver will then always set over and start the coroutine. Stop still just calls SetUpActive. The same kind of trimming is happening in TutorialController, BulletControler, BossManagerControler and others, so this keeps the style consistent.

The edge cases need checking. Without the Awake assignment, state starts at the enum's default. That is probably State.none only if none is the first member, so I need to look. Without OnDisable, a pooled or re-enabled aura keeps its old state. That is probably fine only if every path goes through SetUpActive first. Without the guard, calling SetUpOver twice starts a second DoActionOver, so the callers need reviewing. A test should check that SetUpOver sets State.over and runs the over sequence, and that Stop goes through SetUpActive.